The page-lookup code in this controller carries two bits of needless noise: a redundant cast to object in the null-coalescing parameter value, and a throwaway local that exists only to return null. Tidy both so the code reads plainly, with no change in behaviour.

The page query binds `@HEFT_ID` with `(object)sDocumentId ?? string.Empty`. Both operands are strings, so the cast to object isn't needed for the null-coalescing expression to compile. `AddWithValue` receives the same value either way: the document id, or an empty string when it is null. The comment above it still describes that behaviour, so it stays as it is. Further down, the method declares `string[] sret = null` and returns it right away. Returning null directly says the same thing without the extra name.

I'm dropping the cast and returning null directly. I'm not restructuring anything else. A test should pin down that a null document id still runs the query with an empty-string parameter rather than failing. It should also confirm that the path ending after `connection.Open()` still returns null, so the cleanup can't quietly change what callers see.